The preferences store builds its file path by appending a hard-coded backslash to the common application data folder and then concatenating the file name. That only works where backslash is the path separator. Saving and loading preferences, such as the recent-files list, should work on any platform, so the path needs to be built in a portable way.

Right now both constructors set `folder` to the CommonApplicationData path with a trailing backslash. `Save` and `Load` then open a FileStream on `folder + filename`. On a system whose separator is not a backslash, this gives a single mangled name instead of a file inside that folder. I'll stop appending the separator in both constructors and build the path with `Path.Combine(folder, filename)` in both `Save` and `Load`. Keeping the separator out of `folder` is better than swapping in `Path.DirectorySeparatorChar`, because `Path.Combine` handles a folder that already ends in a separator. Both constructors have to change together, or the one left alone still ends up with a backslash in the file name where backslash is not the separator.

A test should save an MRU list under a test-only name, load it back through a fresh `Preferences` instance, and check that the list comes back unchanged. It should then delete the file at `Path.Combine` of CommonApplicationData and the name, which does not check where the file actually lands, since `File.Delete` does not fail on a missing file.